Menu groups set to the OneRow navigation type do not move their selection when the player presses up or down. Meanwhile OneColumn groups do respond to those presses. Separately, the handler that acts on the selected items still runs when nothing is selected. Up/down should move through OneRow groups, and an empty selection should be a no-op.

In UIMenuGroup, the up handler calls GoUp(startHold) when navigationType is TopToDown or OneColumn, and the down handler calls GoDown(startHold) under the same condition. So a OneRow group ignores vertical presses. The layout names are a little unclear, but the intent is that OneRow, not OneColumn, steps with up/down. I am changing the OneColumn check to OneRow in both handlers, not adding OneRow next to it, so the two types do not share the same input. I still need to check where OneColumn is handled, probably in the left/right branches, so it does not lose navigation entirely. The option-list branch, which never auto-repeats, is left alone.

The guard Get_SelectedMenuItems().Count < 0 can never be true, so an empty selection slips through to the code after it. Changing it to <= 0 returns early instead. Tests should check that up/down in a OneRow group moves the selection and that an empty selection returns without error.